The task and row-editing code spells "Focus" as "Fcous" in its focus-tracking names. This covers the focused row and column indexes, the focused-row getter and setter, and the drag and remove helpers. The typo makes the code harder to search and read. The spelling should be corrected everywhere, including the tests, and behaviour should not change.

The task class keeps the current row and column in public fields named nRowFcous and nLieFcous, with a private itemRowFcous behind Set_itemRowFcous and Get_itemRowFcous. The drag and remove helpers carry the same misspelling: DragFcousRow, DragFcousRow_恢复 and RemoveFcousRow. The editor form uses all of these in its mouse handlers, BeginEdit, MoveLie and InsertOrder. Renaming them to "Focus" is purely mechanical. The methods keep their bodies, and the logic of DragFocusRow_恢复 for putting rows back into the list stays as it is. I am renaming rather than adding aliases because the fields are public and the callers are inside the project, so leaving two spellings in place would only keep the confusion.

The tests in ProgramTests access these through the Task(p) helper. They read nLieFcous before calling BeginEdit and assert on nRowFcous after an Up key, so both references have to follow the rename or the tests will stop compiling. BeginEdit is called by name as a string through reflection, and that name is not changing. I should still search the project for any other string-based lookups of the old names. The existing assertions already pin down the behaviour, so no new test is needed.